Tests pick a company warehouse with an unordered "first one found" query. In a shared test company, where other tests add warehouses, that can return a different warehouse from run to run. Tests should consistently use the company's default warehouse, so their results don't depend on what other tests created.

Right now the Vinculum mapping test, like many tests in other files, takes its warehouse from mst_warehouse filtered only by company_id with limit 1 and no ordering. Which row comes back is left to the database. That is fine while the company has a single warehouse. Once test classes share a company (ShopJobTests is moving from its own fixture into the "Company" collection), other tests may add warehouses, and the pick can change. The location lookups already filter on is_default = 1, so I'll do the same for warehouses.

Ordering by id or creation time would also be deterministic, but it would still tie the tests to an arbitrary row. The default warehouse is the one the company is meant to use. This assumes the company has exactly one warehouse flagged is_default = 1, which is worth a check in the fixture setup. If none is flagged, the scalar probably comes back empty and the calls fail. Every similar lookup across the test projects gets the same filter, and the assertions should keep passing against the shared company.